In the inventory voucher form, if the user picks a different sale/purchase type from its box with the mouse and saves without pressing Enter on that box, the voucher is saved with the old type. The visible choice and the stored voucher then disagree, and the tax or accounting treatment can be wrong. Saving should always use the type the box shows.

In EnterSaveNew, before the warnings and SaveInvVoucher run, the header is refreshed from the form by calling loadChanges for a fixed set of header indexes. These are series, date, voucher number, the two narrations, voucher amount and net amount, with the party added when txtParty is visible. The sale/purchase type is not in that set. Its value in vchData is probably only updated through the box's Enter handling. A selection made with the mouse never reaches vchData, and the save writes the stale type.

The simplest fix that matches the existing pattern is to add HeaderSalePurType_ChangeIndex to the array that feeds loadChanges. The type is then read from its box on every save, just like the other header fields. I prefer this to adding mouse or selection-change handlers on the box, because those would only cover one way of leaving a stale value. I still need to check that loadChanges handles that index without side effects that expect Enter, such as moving focus or reopening a list. I also need to check that running it when the value has not changed does no harm. Because CheckWarning_BeforeSave runs after this refresh, it will now see the current type. A test should change the type by mouse, save without Enter, and confirm the stored voucher has the new type. It should also confirm that a save with no change keeps the original type.